The shuffle routine in cGemManager uses a loop counter called `tileIndex`, but it doesn't index tiles. It counts how many times the board is reshuffled before the 1000-try cap. The misleading name makes the loop hard to read and easy to misuse, so it should be renamed to say what it counts. Behaviour must not change.

The do/while loop in the shuffle routine increments `tileIndex` once per pass. Each pass copies `tileAccess` into `tileAccessCopy`, redistributes gems across `count` tiles and recomputes `matchCount`. The loop repeats while `matchCount > 0 && tileIndex < 1000`. So the variable is purely an attempt counter guarding against an endless reshuffle. The inner loop already uses `i` for tile positions, and a name like `tileIndex` invites someone to read it, or reuse it, as a tile position. Renaming it to `shuffleAttempts` makes the cap's meaning obvious.

The rename only touches the declaration, the increment and the while condition. The initial value of 0, the limit of 1000 and the comparison stay exactly as they are, so the number of attempts is unchanged. I should check that no other code in the method refers to the old name. No behavioural test is needed beyond confirming that shuffling still ends and triggers `eEffects.Shuffle` as before.